The terrain scripts use misleading or cryptic local variable names. For example, the FillGroup handling in TerrainGroup is called "boundgroup", and names like TempAG, TG and NewTerrain appear elsewhere. Readers have to guess what each variable holds. Rename these locals so they describe their contents, and keep behaviour exactly the same.

In TerrainGroup, the sorting-order pass looks up the "FillGroup" child and stores it in a local named boundgroup. Its renderers go into boundrenderers. The name suggests a bound or border group, but the object is the fill layer. The comment right there says FillGroup sprites were already shifted by ZOrder and go one below the rest. I'm renaming them to fillGroup and fillRenderers so the names match the transform.Find("FillGroup") lookup. The loop logic stays as it is, subtracting 1 from each sortingOrder.

This is a pure rename. Only local identifiers change. The string "FillGroup", the subtraction and the iteration order stay the same. I'm doing the same cleanup in TerrainCreateControl: NewTerrain becomes terrainPrefab, TempAG and TG become childGroups and childGroup, and DistanceGameType becomes distanceTerrains. Nothing public changes. There is no new behaviour to test. A check that the project compiles and that sprite sorting orders come out unchanged is enough.